When an operator disconnects the signaling server and the service later restarts, the service reconnects on its own from the stored connection info. A disconnect should persist across restarts. The connection should stay down, with its stored details and password kept, until the operator explicitly connects again. Otherwise a deliberate disconnect is silently undone.

At startup, after the VMS login, the service checks whether the signalingServerConnectionInfoStore has connection info available. If it does, it loads the info with the decrypted password and calls ConnectSignalingServerAsync unconditionally. The stored info survives a disconnect, which it must, so the password is kept. That is why a restart brings the connection back. I want to gate the startup connect on the stored info's IsEnabled state. I prefer this to deleting the info on disconnect because that would lose the password the test already asserts is kept. The disconnect path probably needs to persist the info as disabled, and a later connect should mark it enabled again; I still need to check how the store saves that flag.

The existing test should extend past the disconnect. It should start a fresh ServiceRun, wait for the VMS login, and give it a few seconds. Then it should assert that the service is not connected and that the server has no subscribers. Finally, an explicit ConnectSignalingServer should succeed and leave the service connected, which pins down that disconnected means inactive and not forgotten.